On the install progress screen, the OK checkmark for the sixth step is positioned using the width of the fifth step's label. If the sixth step's label has a different width, for example because its text is longer or shorter or the language changes, the checkmark lands in the wrong horizontal spot. This happens in both layout branches. Each checkmark should line up with its own step label.

Separately, the auto-message dialog is shown modally and then left undisposed, so its resources are held longer than needed every time it appears. It should be released once the user closes it.

The layout code places each OK picture (pictureBox1OK through pictureBox6OK) next to the progress image. The X coordinate is pictureProcess.Location.X plus pictureProcess.Width plus a label width, minus skr_mask_okpic. The Y coordinate is pictureProcess.Location.Y plus a fixed fraction of pictureProcess.Height, minus half of pictureBox1OK.Height. For pictureBox6OK, both branches add labelStep5.Width, the same width used for pictureBox5OK. This looks like a copy-paste slip: step six's checkmark should follow labelStep6. The two branches differ only in their Y fractions and the +8 offset, and each has the same labelStep5 reference for the sixth box. So I swap labelStep6 in for labelStep5 in both places and leave the Y math alone. When the two labels happen to be the same width, nothing visible changes, which is probably why this went unnoticed. I should still check the other boxes for the same kind of mismatch before I'm done.

The autoMsgDialg issue is separate. It is shown with ShowDialog(this), and the result goes into result, but the form is never disposed. A form shown modally is hidden when it closes, not disposed, so each time this runs it leaves a live form and its handles behind. I dispose it right after ShowDialog returns. The code after that point only checks result, a DialogResult value, so disposing early is fine as long as nothing below reads autoMsgDialg's controls or properties. I need to confirm that in the rest of the method. If it does, the dispose has to move below that access. A using block would be tidier, but disposing right after ShowDialog keeps the existing structure.

To test this, set labelStep6 to a different width than labelStep5 in each layout branch. Then check that pictureBox6OK's X equals pictureProcess.Location.X + pictureProcess.Width + labelStep6.Width - skr_mask_okpic, and that its Y is unchanged. Also open and close the auto-message dialog repeatedly and confirm the form ends up disposed afterward.